When the 第3種 別添２－２（３）（実績報告） input is saved in JT022画63, the status record is not marked as updated and checked. Because of this, the menu's batch check (一括チェック) does not count the form as entered. Saving this form should set the status so the menu's batch-check condition picks it up.

After a save (OnClientClick is empty), the code calls clsBan.JT2画 with gﾈﾝﾄﾞ, the prefecture and insurer numbers, then 0, 0, 300, 887, and writes a log entry. In the 第3種 flow, the menu's batch check expects 更新F and ﾁｪｯｸF to be 1 once 別添２－２（３） is entered. The fourth argument is probably the flag JT2画 writes for this form, and 0 leaves the form counted as not entered. The new BSCK1 end screen writes 状況F and the HJERR様 Case Else redirect reads it, so this form has to leave its state where they expect it.

I change that fourth argument from 0 to 1 and leave the 300–887 range as it is. I add a comment saying why this screen passes 1. I still need to check that JT2画 maps this argument to 更新F/ﾁｪｯｸF and does not touch other forms' rows. A test should save the screen and confirm that 更新F and ﾁｪｯｸF are 1 for this NENDO/TCD/HCD, and that the batch-check condition then passes.